Single-line labels come out with no visible text under Mono. Their preferred height is only the font height (13 px for an 8.25 pt font), while the text's measured line is about 14 px. Mono then draws nothing. Single-line labels should be sized tall enough that their text shows.

In computePreferredSize, the width is either the given number of characters or the measured text plus 4 pixels. A multi-line label with a width measures its text wrapped at that width, and its height is at least comp.Font.Height. A single-line label simply takes comp.Font.Height. Under Mono, a label shorter than the measured line renders no text at all. For an 8.25 pt font the font height is 13 px, but MeasureString reports a line height of 14.x, so single-line labels draw blank.

I'll compute the single-line height the same way the wrapped branch does. I measure the string without a width limit, take the ceiling, and keep comp.Font.Height as a floor. Empty strings are measured as a single space, as the wrapped branch already does, so empty labels still get a real line height. The doc comment needs to say "one measured line high" instead of font height. A test should check that a single-line label's preferred height equals at least the ceiling of the measured line height, and is never below the font height.